When the XML assistant imports a SAT coupon (CF-e) whose buyer CPF has no invoice customer yet, the note should end up linked to the invoice customer the import creates. This matters most when the station knows that CPF only as a credit client. Today it doesn't: the import either fails along the way or leaves the note without a usable customer link. Imported coupons should carry their buyer just like notes issued at the station, so reports and later lookups by customer find them. A test should cover this case.

I want an end-to-end test around `ISat.AssistenteXml_InsertXml` first, because the failure spans several steps. The XML assistant takes an `InconsistentData` item holding the raw XML and its parsed `Sat_Root`. It inserts the note, and when the destination CPF has no `NotasFiscais_Clientes` row it builds `insertCliente` and adds it to the context. Right after that it checks whether `T009.NotasFiscais_Movimentos` is set, probably to point the movement at the new customer.

The missing link has its cause there. The new customer is only added and not saved, so its generated key probably doesn't exist yet when the movement is tied to it. The note is then stored pointing at nothing, or at a default key. I plan to call `dbContext.SaveChanges()` right after adding `insertCliente` so the key is real before it is used. I could wire the two through the navigation property instead and let one save cover both. But the surrounding code seems to work with keys, and an early save is the smaller, more predictable step.

Two other points break before that branch is ever reached. First, the duplicate-key check on `T009_Nfe_Retornos` filters by access key, then groups and counts inside the query. The provider probably can't translate a GroupBy that returns whole groups, so I'll switch to `AsEnumerable()` before grouping. The filter already narrows the rows to one access key, so pulling them into memory is cheap, and the "only keys stored more than once" meaning stays the same. Second, when the stored XML contains a `CFe` or `CFeCanc` element, the code deserializes the whole `szXml` as `Sat_Root_Envio` or `Sat_Root_Cancelamento`. An imported coupon is wrapped in `infSat`, so that root doesn't match. I'll deserialize just the matching element from `xmlContent` instead.

For the test, I'll put the setup in a helper that takes the note number and `nCFe`, so the scenario can be reused with other numbering. It will do the following:
- seed through `AutorizacaoTests.SeedNFe`;
- build a one-item CF-e wrapped in `infSat`: two units of oil at 25.00 with a 1.00 discount and `vCFe` 49.00, buyer CPF 11122233396, emitter `Station.Cnpj`;
- configure the SAT settings, with a `finally` that puts `Config_Dfe_Sat_Fabricante` back to 0 so other tests aren't affected;
- make sure CFOP 5.656 exists, along with a `Clientes` row for "111.222.333-96" (the credit client) and an active `Impressoras_Fiscais` row, since the import path probably needs them;
- mark every `FailedOnStep` flag true and supply the orphan product mapping for code 100.

The helper then returns `item.Id` as the note's code.

The assertion reloads the `NotasFiscais_Movimentos` row by that code, includes `NotasFiscais_Clientes`, and expects CPF_CNPJ "111.222.333-96". That pins down three things: the import ran all the way through, the customer was created, and the note actually references it, not just a customer row sitting in the table. The formatted CPF matters because the XML carries digits only, so the test also checks that the stored customer uses the same formatting as the `Clientes` table.

Some edge cases still need a look. Adding the CFOP, credit client and printer only when missing keeps the test rerunnable on a shared database. Even so, a second run with the same note number may hit the duplicate-key path, and I should confirm it behaves sensibly. Saving mid-flow also means a later failure leaves the customer in place. I need to check whether the method runs inside a transaction that would roll that back.